The Excel display settings window has no logic behind its checkboxes. When it opens, they do not show the current state of the workbook window. Pressing OK does not apply them either. It only closes the dialog, as far as I can tell. Users expect the dialog to open with each box reflecting the current Excel setting: gridlines, headings, sheet tabs, formula bar, status bar, page breaks, the two scroll bars, formulas and zero values. Pressing OK should then apply whatever they changed.

The form already has a preview painter and an existing handler that just calls Close(). It holds an excelApplication reference, but nothing ties the checkboxes to Excel. I need a Load handler that reads each display flag into its checkbox. I also need an OK handler that writes them back and then closes. Both should go through DorreRen.ClsExcelObject rather than touching the Application and ActiveWindow properties directly. That keeps the COM details in one wrapper, and other forms in this change already use it the same way. I still need to check that the wrapper actually exposes all ten Display* properties as read/write.

The checkbox names are odd. chkBackground maps to gridlines. chkOpenDate and chkSaveDate, despite their names, are the toggles for showing formulas and showing zeros. I'll keep the existing control names so the designer layout stays untouched, and note the mapping in the Load handler's comment. Reading and writing must use the same pairing in both places, or a round trip will flip the wrong setting.

I should also confirm that FrmExcelDisplaySetting_Load and btnOk_Click are wired in the designer code. btnOk_Click may need to replace whatever OK handler exists now. Some settings, such as gridlines, page breaks and zeros, are per window or per sheet. If no workbook is open, the wrapper may throw, so that case needs a look. A test should open the form on a fresh book and check that each checkbox matches Excel. It should then toggle each box, press OK, and assert that every property changed, especially the formulas and zeros pairing.